Once the game ends, the scoreboard shows a copy of each player's body. That copy runs the same freeze-on-rest logic as the real body, so it can set the player's Killed flag and switch rigidbodies to kinematic. Only the physical body in play should do that.

Today LateUpdate on every GamePlayerInstance checks three things: Killed is false, GameOver is true, and IsSleeping() holds. If all pass, it sets Player.PropertiesInstance.Killed and calls ChangeAllRigidBodyTypeTo(Kinematic). The scoreboard copy shares the same Player and the same component, and it is never simulated, so IsSleeping() probably reports it at rest at once. It can then win the race: it marks Killed before the real body has settled, and the physical body never freezes.

I want the fix to sit right in the condition. The instance acts only when it is Player.CreatedPhysicalObject, and I add a comment saying the scoreboard copy takes no part. I could instead disable the component on the copy wherever it is built. But that would spread the rule across files, and the copy may still need other behaviour from this class. A test should put a scoreboard copy at rest after game over and check that Killed stays false until the physical body sleeps.